Basis (when settlement is not hourly), bonus, reward and EU-work components are per-period lump sums, but they are classed as generic fixed amounts. They need their own calculation unit, and their value must still equal the rounded rate sum, whatever their Duration.

Today the amount calculation checks the unit in order. The branch just above mine returns Math.Round(_rates.RatesSum, 2, MidpointRounding.AwayFromZero). The Days/Items branch multiplies the rate sum by the duration, for example 45.50 over 3 days gives 136.50. I am moving the basis, bonus, reward and EU-work components from Fixed to the new Amount unit in the enum. Without a branch of its own, Amount would skip the early returns and fall through to whatever the later code does with unrecognised units. That probably means a wrong or zero value. I could fold Amount into the existing early-return condition. A separate branch with its own comment makes it clearer that Amount is one sum per period and that Duration is deliberately ignored.

The rounding should match the existing branch: AwayFromZero, so 10.005 becomes 10.01. A test should build an Amount component with a non-zero Duration, for example several days, and check that the result is the rounded rate sum and not a multiple of it. It should also cover the midpoint rounding. Other places that branch on the unit, such as the display converter and any persistence of the enum, probably need a look so that Amount is handled there too.